Uploading client logs loses entries. Anything logged while the upload is being sent gets wiped together with the files that were uploaded, so it never reaches the server. After a successful upload, only the entries that were actually sent should be deleted. Entries logged meanwhile should stay for the next upload.

Today the upload code reads all entries. After a 201 response it calls FinishCurrentLogFile and then DeleteLogFilesAsync. That method walks every logger folder, deletes every file and removes the folder. Any entry written between reading and deleting is already in a file, and that file is swept away as well. To fix this, I move the finish step before the read, so whatever is logged after it goes into fresh files. Then I give DeleteLogFilesAsync an optional keepCurrentFiles parameter. When it is set, the method skips files whose name equals currentFileName. The default stays false, so other callers keep the delete-everything behaviour. Wipe probably relies on that, but it still needs a look.

A folder can now still hold a kept file, so I only delete the directory when GetFileNames on it comes back empty. I also need to check how currentFileName is set after a finish, so that it names the new file and not the old one. A test should log one entry, then log another from inside a fake uploader's SendAsync that answers 201. It should assert the first entry is in the payload and the second is not, and that only the later entry remains afterwards.